The WinUI project no longer builds. The inspector code in the main window calls editor and model members that do not exist. It uses an older reactive-band name, and it imports a namespace that is not there. The scene picker row also calls a selection helper that is never defined. Without that helper, the button for the layer's current scene is never highlighted. I want the inspector to compile against the current editor view model and model enums and to keep its behaviour: renaming a layer, numeric edits, band selection and scene highlighting. Until it builds, nobody can run the app.

In this partial of MainWindow, the scene row builds one button per scene, adds them, and then calls ApplySceneSelection(layer.SceneId) before returning the row. Nothing in the file defines that name, so the call cannot resolve. The rename box commits through _editor.RenameLayer. The numeric boxes pass createOperationSnapshot: true to UpdateLayer. The band menu lists ReactiveBand.Full. The file also has a using for Jaltedex.UI.Services. All of these are compile errors against the model and view model as they stand now. The other inspector partials show the same drift: the band set there is Bass, Mid, Treble and FullRange.

The cause is that the UI was written against names the core no longer exposes. I'm bringing the UI in line with the core rather than adding shims to the core. A RenameLayer wrapper or an extra UpdateLayer overload would let these call sites compile, but it would widen the view model's surface just to keep old spellings alive. UpdateLayer with a mutation lambda already expresses a rename as l => l.Name = box.Text. It already looks the layer up by id, so the rename goes through the same path as every other inspector edit.

The existing comment next to the numeric boxes says the edit runs with a snapshot and can be undone as one step. Once the flag is gone, that only holds if UpdateLayer snapshots on its own. That probably is the case, but I still need to look at UpdateLayer to confirm it, so that undo granularity doesn't quietly change. The same goes for the rename: it should undo as one step. The committed flag already stops Enter followed by LostFocus from producing two updates, and that stays as it is.

For the scene selection, I'm writing a local function at the end of the row builder instead of a private method. It needs the buttons collection of (id, button) pairs that the builder fills, and a local function closes over that collection directly. It paints the selected id's button with Theme.Brush(Theme.Accent) and resets the rest to null so they fall back to their default style. A null SceneId means no button matches, so none is highlighted, which is the correct display for a layer without a scene. Whether the scene buttons' click handlers also call it after changing the scene needs a look. If they rely on an inspector rebuild instead, the initial call is enough.

The unused namespace import simply goes away. After the rename to FullRange, BandLabel needs a case for FullRange, or that menu item shows a fallback label. A test should check four things: a rename via Enter and then blur applies exactly once and undoes in one step; a numeric edit undoes in one step; choosing each band stores that band, including FullRange; and the scene row highlights only the layer's current scene, or no button when SceneId is null.